On the wholesale invoice list report (B.kê hóa đơn sỉ), choosing "Tất cả" under "Loại hóa đơn" lists no invoices at all for a customer who has both wholesale and retail invoices. Choosing "Hóa đơn lẻ" works and shows the retail ones. "Tất cả" should list every invoice type for the selected customer: the wholesale invoice and the retail ones together. Users pick "Tất cả" to get a complete view of a customer's sales. An empty result is misleading, because it suggests the customer has no invoices. The retail-only choice should keep behaving as it does now.

The report form is built by BkHoaDonSiLoader and opens as a SydaraFormBangKe. Its filter panel passes a @LoaiCT parameter along with @MaKH. Picking "Tất cả" sends the value ALL. Picking "Hóa đơn lẻ" sends HDBLe and gets the retail rows back. The report's data source probably compares LoaiCT literally against the parameter. No invoice row has LoaiCT = 'ALL', so "Tất cả" matches nothing. The cause is most likely the missing "ALL means no type restriction" branch in the query or stored procedure behind this report. I still need to look at that source to confirm which one it is.

The fix belongs in the data source: when @LoaiCT is ALL, skip the type condition. I won't translate ALL into a list of types in the client filter. The other reports already use ALL as the sentinel, and keeping the rule in SQL keeps one source of truth for every caller. Since it's SQL, it probably ships as a migration, which is why the test calls Migrate() first.

For edge cases: the HDBLe filter has to stay exact, so the sentinel check must not weaken the literal match for specific types. The wholesale row uses LoaiCT HDBH with SiLe 0, and the retail rows use HDBLe with SiLe 1. So "all" has to cover both the LoaiCT values and both SiLe flags. If the query also filters on SiLe, that condition needs the same relaxation.

The test seeds three invoices for customer J68L: J68L1 is HDBH, and J68L2 and J68L3 are HDBLe. It loads the POS view provider and modules, opens the form, and sets MaKH and LoaiCT through FilterManager. Before each F6 refresh it clears the grid table. Then it waits until F6 is enabled again and rows are present, and compares the sorted ID1 values. HDBLe must give J68L2,J68L3 and ALL must give J68L1,J68L2,J68L3. Clearing the table before each run matters, because otherwise the second assertion could pass on stale rows.